When an effect file fails to compile or load, the PMD/PMX view should not end up in a broken state. Today a bad .fx file, whether loaded from a path or from bytes, leaves an effect manager without a usable effect. The draw routines then hit an exception. The error handler itself can fail, and it can leave the device with the model's cull mode and world transform still in place. That corrupts later drawing. A failed effect load should act as if no effect is loaded. A failure partway through drawing should restore the device state it changed.

Both initializers, InitializeEffect_FromFile and InitializeEffect_FromBytes, build a PmdEffectManager and keep it no matter what happened inside. Whether the manager's Effect can come back null on a failed compile needs a check in that class, but the draw code already reads m_efManager.Effect and calls Begin on it inside a try. If Effect is null, the first call throws, and the catch calls ef.End(). With ef null, that throws a second time, this time out of the catch and up to the caller. Even when the effect is valid, an exception after Begin skips the restore of CullMode and the World transform. The device is left with this.Culling and whatever world matrix the subsets last set.

The first fix belongs at the source. If the constructed manager has no Effect, I drop it and set m_efManager to null. The rest of the class probably already treats a null manager as "no effect" and uses a fallback path. That needs confirming at the top of both draw methods before the try. Clearing it here seems cleaner than checking for a null Effect at every use site.

For the two draw methods, I want the catch to undo only what the try actually did. A `began` flag set right after ef.Begin and cleared right after the normal ef.End covers both cases. It stops End from being called on a null effect or on an effect that never began, and it stops End from running twice if the exception comes after the normal End. For render state, `save` is a local declared inside the try, so the catch can't see it. I copy it into a nullable Cull captured after m_oldWorld is read. That way HasValue means both the cull mode and the world matrix were saved and need restoring. I could have hoisted the Device and the saved values out of the try. The nullable keeps the change small, and it doubles as the "state was touched" marker.

One edge case remains: an exception thrown between setting the cull mode and saving m_oldWorld. GetTransform is the only call in that window, so I accept it. If the exception comes after the normal restore, the catch restores the same values again, which is harmless. Both draw paths share this structure, so both get the same treatment.

A test should load a deliberately broken .fx and confirm the manager ends up null and drawing doesn't throw. It should also force an exception during subset drawing and check that CullMode and the World transform match their values from before the draw, with End called exactly once.